The random string generator never produces the full range it promises. The length never reaches maxLength unless it equals minLength, the characters 'Z' and 'z' never appear, and the last entry in the character ranges (the dot) is never chosen. Callers and tests that rely on the documented bounds and character set get skewed output. Every allowed length and every character in the table should be reachable.

The code relies on Random.Next, whose upper bound is exclusive, and the current comments admit the consequences. r.Next(minLength, maxLength) yields lengths up to maxLength - 1 at most, unless the two are equal. r.Next(0, 3) picks only the first three entries of characters: upper case, lower case and underscore, never the dot. r.Next(min, max) leaves out the top character of each range, so 'Z' and 'z' never appear. The single-character '_' range works only because Next(n, n) returns n.

The fix is to make every upper bound inclusive by adding one. For the length that gives maxLength + 1. For the range index I use characters.Count rather than a hard-coded 4, so the choice stays tied to the table if it grows. For each character it gives max + 1, which still yields '_' for the '_'-to-'_' range. The existing checks already guarantee maxLength ≥ minLength. I should still make sure maxLength + 1 cannot overflow when a caller passes int.MaxValue. A test should show that maxLength is reached, and that 'Z', 'z' and '.' all appear over enough draws.